An entity database source built with no database of its own has two failures. First, loading an entity by id throws, because the lookup never falls back to the domain's database. Second, once the list has been initialised and the strong cache holds entries, calling List (or Refresh) recurses until the stack is exhausted. Sources that share the domain's database should load normally. Listing from a populated strong cache should refresh those entities and return them without recursing.

At present the constructor stores the database argument as-is in _database, and GetDatabase returns it. A source created without its own database therefore has a null database. Load calls GetDatabase().Load(...), and the comment there already admits that a source relying on the domain database throws. The constructor comment also says a source needs either its own database or the domain's, so the fallback is clearly intended. My fix is to fall back at construction with `database ?? domain.GetDatabase()`, placed after the null check on domain so the call is safe. The alternative is to resolve the domain lazily inside each GetDatabase call. I prefer doing it once: the comment says the virtual GetDatabase runs before derived fields are set, so binding the base field early is simpler. The cost is that a later change to the domain's database is not picked up, and I'll note that in the Load comment.

The recursion comes from the parameterless List. When _listInitialized is true, the policy has a strong cache, and that cache is non-empty, List calls Refresh. Refresh calls List() again, the same condition still holds, and it loops. I'll make Refresh call the List overload that takes a collection, passing CreateTypedCollection(). That path should run the list procedure and skip the strong-cache branch. I still need to confirm that this overload never routes back through the parameterless List. The Refresh summary changes to say it always runs the list procedure.

Tests should cover three things. A source constructed with a null database should load an entity through the domain's database. With the list initialised and the strong cache populated, List should return without overflowing the stack. Refresh should hit the list procedure even when the cache is full.